The UI test suite adds AutoGRAPH cars to the car tree in several places, and each place does it its own way. One test class has a private AddCar helper. Another has a static one. Others write the same create/name/select/add steps inline. Some return the car as the tree holds it and some return the created object. This makes the tests noisy, and they drift apart from how the application's add-car dialog really adds a car. The tests should add cars one consistent way, optionally under a given parent group, and get back the car the tree now holds.

Right now this test class carries a private AddCar(name, device, parent). It asks the CarPresentationModel to create a car for the device, names it, sets SelectedItem to the parent, calls AddCar, and returns Find(name). ConditionTests has a near-identical static helper that always uses the root. LogTests and the mileage test inline the same steps. LogTests keeps the object it created, not the one looked up in Items. These are all one operation, so it belongs on ProgramContainer, which these UI tests already build and which resolves the presentation models from the program's container.

I'll give ProgramContainer an AddCar(name, device, parent = null). A null parent means the root, so the common case needs no argument. It returns cars.Items.Single by name, which keeps the behaviour of the old helpers that looked the car up in the tree. Here the root callers drop the explicit _cars.RootCar and the group callers pass the group. AddGroup stays local for now because only this class uses it. The helper assumes the model is already initialized, so each test keeps its own Initialize call first. Lookup by name means names must be unique within a test, and that already holds for these tests.

While touching ProgramContainer, it can also take optional settings XML. Then the start test about falling back from an unopenable database path can use it instead of repeating the boot and cleanup by hand. The existing assertions on ParentId, group renaming, moving and checked-list ticking should still pass unchanged. That confirms the shared helper places cars exactly where the old one did.